The App class spells out fully qualified names such as global::System.Threading.Mutex and global::System.Threading.Tasks.TaskScheduler. The System.Threading namespace is already imported, so this is noisy and inconsistent with the rest of the file. The code should use short names and keep the same behavior.

The single-instance field _instanceMutex is declared as global::System.Threading.Mutex. The unobserved-task handler subscribes through global::System.Threading.Tasks.TaskScheduler.UnobservedTaskException. The file already has using System.Threading, so the Mutex prefix adds nothing. TaskScheduler needs only a using System.Threading.Tasks directive to be reachable by its short name. The global:: qualifier would matter only if something in scope shadowed System. That is probably a type or namespace inside CalriNor named System, Mutex or TaskScheduler, and I still need to check for one. If none exists, the short names resolve to the same types.

I'll add the Tasks using and drop both qualifiers. I'm not introducing aliases. Adding System.Threading.Tasks could make some other simple name in the file ambiguous, so the build has to confirm that. Behavior doesn't change: the handlers and the mutex logic stay as they are. No new test is needed beyond the project compiling and the existing single-instance and crash-handling paths still working.